Three activity screens misbehave once they are reopened or confirmed, and the activity tests do not catch any of it. The festival shop's exchange confirmation should name the reward, for example diamonds, and not repeat the cost item. Reopening the prayer panel with a long feed should still rotate it once a second, not faster. Reopening gold welfare after visiting the aim tab should leave the check-in tab selected, matching the panel that shows. The tests should pin all three so they do not regress.

The festival exchange test currently confirms "确定花费5个四叶草兑换吗？". The item builds its dialog text from the cost item's name for both name slots, so the reward never appears. Once the third argument comes from `_info.res`, the expected text becomes "确定花费5个四叶草兑换钻石吗？". The rest of that test, meaning the sent id, the remaining count and the exchanged total, should not move.

For prayer, the panel starts `InvokeRepeating("RollLogList", ...)` on every prayinfo reply with more than four entries and never cancels it. A second reply therefore stacks another repeat. Gold welfare has the same stacking with `reduceTime`, and it also never reselects `tabBtn1` when it shows, so an earlier tab's toggle stays on. The fix is to cancel before repeating and to set `tabBtn1.value` in show. I prefer that to guarding with a "started" flag, because a new reply should restart the rotation from its own data.

The prayer test needs a second reply with more than four entries, so that it rotates. I queue it before closing and reopening through `mainPanel/prayBtn`. Then I wait until `tipTxt1` reads "丑", which shows the immediate first roll happened, and step 1.5 seconds. Exactly one more roll should give "寅". A doubled repeat would probably land further on.

For gold welfare, the click helper probably does not flip the toggle by itself. I set `tabBtn4.value` explicitly before clicking, so the later assertion that it is false actually proves something. After returning and calling `showActGoldPanel`, I wait for `signPanel` and assert that `tabBtn1` is on and `tabBtn4` is off. The cancelled `reduceTime` stacking is not asserted directly here and could use its own check later.